Two behaviours that users rely on have no regression checks in the self-test suite. When someone picks a language in the settings dialog and confirms, the main window should switch to it at once, with no restart and without opening a connection. When the window is resized while keeping its aspect ratio, dragging the left edge or the top-left corner should leave the opposite edge or corner where it was, instead of making the window jump. Please add checks for both, so a later change cannot quietly break either one.

The self-tests already cover LAN startup and SETUP sessions, and they cover aspect-ratio resizing through AspectSizing.Constrain. The resizing checks only look at whether the result stays inside the work area, keeps the 1.6 ratio and respects the 745×535 minimum. Nothing checks which edge stays fixed. Nothing checks that accepting SettingsDialog and calling MainForm.ApplySettings changes the visible language either. Those are the two gaps I want to close.

For the language case I build an offline MainForm (OfflinePreview set) on pathRoot and a SettingsDialog over its Prefs, with an empty list and null for the other arguments. I want to choose Italian the way a user would, through the dialog's own combo box. That combo is a private field named "language", so I reach it by reflection and set SelectedIndex 0, because the dialog lists Italiano first and English second. I could add a public accessor, but that would change production code just for a test. The order assumption gets a comment so a reorder is easy to spot. The test then calls TryAccept(false) and ApplySettings. It asserts that acceptance succeeded, that Prefs.Language is "it", that Current is still null so applying settings opened no connection, and that the TransportChoice tooltip now starts with "Clic sinistro", which shows the live UI was re-translated. I put it after the startup sessions have closed and before startupServer.Stop().

For resizing I call Constrain with edge code 1 (left) on a 1050×700 rectangle at 100,100. That size is off the 1.6 ratio, so Constrain has to adjust it. I expect the right edge to stay at 1150 and the top at 100. With edge code 4 (top-left) on the same size at 300,300, the bottom-right corner should stay at 1350,1000. I pin only the anchored edges, not the final width and height. The ratio and minimum checks next to them already cover the size, and this way the new assertion does not depend on how Constrain rounds.

Both assertions use the suite's Italian messages, to match the existing report style.